Three problems in the card designer form. Switching between the gradient and fill-style radio buttons can throw, because the mode combo box reacts while its list is still empty. When the selected side is released, it loses its docking and jumps to the top-left corner. The default label shape is named in a way that probably does not match the enum's member. Mode switching should be reliable and sides should keep their layout.

In the radio-button handler, comboBox_gdt_mode.Items.Clear() runs while comboBox_gdt_mode_SelectedIndexChanged is still attached. Clearing moves the selection to -1, which fires that handler while there is no selected item, and the handler reads the selected item. I will detach the handler before clearing and refilling, then reattach it. The existing assignment of SelectedIndex = 0 then fires the handler once, with a real item. I prefer this to adding a null guard inside the handler, because the empty state is only a side effect of rebuilding the list, not a state the handler should deal with. If neither radio button is checked, the list stays empty, the box is disabled, and no index is set, so the handler never sees an empty list. A test should toggle radioButton_Gradient and radioButton_Fill_Style back and forth and check that no exception is thrown and that item 0 ends up selected.

When a side is deselected, the code detaches its Click and MouseMove handlers and clears its ContextMenuStrip. It also forces Dock to None and Location to (0, 0). Those last two settings throw away the side's placement, so I will drop them and keep the detaching. Separately, lable_style is initialised to Lable_Shape.Rectangle. The enum member appears to be spelled Reactangle, and I still need to confirm that against the enum's declaration before switching the initialiser to it.